In the data-modeling layout, the handlers that load the selected product, location or component type store the looked-up property set in a local called `x`. The `Where` lambda that produces it also names its parameter `x`, so it is hard to tell which `x` a line means, and nothing says what the value is. The same kind of cryptic local and field names (`ltable`, `lcc`, `f`, `smd`, `collectionO`, `c`) appear elsewhere in the UI code. These should read as what they hold, so the code is easier to review and maintain. Behaviour must not change.

Each of the three branches in this layout runs `CacheFactory.Get<PropertySetTable>()` on a background task and filters it. The filter matches on `x.Id` and on `x.Type`, using `PropertySetType.ProductForm`, `Location` or `ComponentType`. The first match goes into a local that is also called `x`. That result then feeds `LabelSettingsEdit.SelectedType`. In the product-form branch it also feeds `ReportsEdit.SelectedType`. In the location branch it drives the panel caption, the check for the "Container" name, and the `ParentId == 6` test that enables deleting a selector. Because the outer local and the lambda parameter share one letter, a reader has to work out the scope before knowing whether `x.Name` or `x.ParentId` means the cached row or the current lambda item.

The fix is only a rename. I'll call each local after what it holds in its branch: `productType`, `locationType` and `componentType`. A single neutral name used in all three would be shorter, but the branch-specific names say which kind of property set was found. They also stop anyone from mistaking one branch's result for another's when reading across the method. I'm leaving the lambda parameter as `x`. It is short-lived and conventional, and once the outer local has a different name there is nothing to confuse it with. The queries, the ids they compare against (`this.currentpropset.Id`, `this.currenttypeid`) and the order of the assignments all stay as they are.

I must catch every use in each branch. A missed `x` would either fail to compile or, worse, bind to something else in scope. That matters most in the location branch, which uses the value four times: the `SelectedType` assignment, the caption, the `Eq("Container")` comparison and the `ParentId.GetValueOrDefault()` check. Each branch declares its own local inside its own block, so the new names cannot collide with each other. The location branch reads `.Name` off the result without checking it for a match. That is how the code works today, and a rename neither adds nor removes that behaviour.

The same clean-up applies in other UI files, so the change reads as one consistent pass. In the lookup display helper, `ltable` becomes `item`. In the report-definitions getter, `lcc` becomes `settings`. A catch variable `f` becomes `ex`. In the window class, the delegate field `smd` becomes `showMessageDelegate`, and its use in the dispatcher call has to change with it. The device-editor locals `collectionO` and `c` become `entity`, and the culture list `c` becomes `cultures`. Each is local to its method, or private in the case of the delegate field, so no callers outside those files should need changes. I'll still search the project for the old field name to be certain.

Since nothing is meant to behave differently, the test is that the solution builds and that the screens act as before. Selecting a product type should set both label settings and reports to that type. Selecting a location type should set the caption to its name. The "Container" type should turn off rename and show the add-container button, and a type whose parent id is 6 should allow delete. Selecting a component type should still set the label settings and filter the component-operations grid by the current type id.